In UIUnitInfo, a few spots store a value in a throwaway local only to use it once on the next line. These are the UIMemberList lookup, the hover-over skill tip and the pentagon reset. Please inline them so the class reads more directly, without changing behaviour.

Three places in UIUnitInfo hold a value in a local that is read exactly once. At the end of setup, the GameObject from ResourceManager.Instance.GetGUI("UIMemberList", true) goes into obj just so GetComponent<UIMemberList>() can be called on it. In onHoverOver, skillInfo[UIEventTrigger.current] goes into skill just to pass skill.GUID to OnShowTip. In the clearing code, a five-zero float array goes into pPoints just to hand it to SetPentagon. None of these locals is used again, so inlining each expression removes noise.

Behaviour has to stay identical. The ContainsKey and null-delegate guard in onHoverOver stays as the enclosing condition, so the indexer still runs only when the key exists. The order of evaluation is unchanged in each case. A null return from GetGUI would throw at the same point either way. Nothing outside these three statements needs touching. No new test is needed. Existing hover-tip and reset behaviour should simply keep working.